The XML helper calls in the frequency plan and validation code use opaque two-letter names like YZ, GZ and KZ. Nobody reading the code can tell what each call does. Callers should use names that describe the operation, such as removing nodes or setting an attribute, so the serialization code is readable and maintainable.

In the disoc_cfg serialization method, when xmlDestination is non-null, the code first clears any existing disoc_cfg nodes through XmlHelper.YZ. It then creates a fresh element and writes N, R and PLL_Source_Identifier through XmlHelper.GZ before appending the element. The behaviour is fine, but the names say nothing about it. GZ is also a Formatter method name elsewhere, which adds confusion. I rename the call sites to RemoveAll and SetAttribute to match what they do. The arguments stay the same: N still goes through LF(), and Exponent_R and pll_source_identifier still go through ToString().

This is a pure rename. The helper definitions need matching names, and every other caller must move together. That includes KZ becoming GetText and RZ becoming GetOrCreateElement in the validation transform code, and WZ/GZ becoming Format in the message formatting. Otherwise the build breaks. A test should confirm that serializing twice to the same parent still leaves exactly one disoc_cfg element with the same attribute values.